Template redaction sometimes gets run on a page that cannot be measured yet. While OCR runs in the background, only the current page can report its size and resolution. For any other page, the page-properties handler throws NotImplementedException, and that exception escapes the worker. The wanted behaviour is that such a page is quietly left unsearched. The worker should add no annotations, report no success or failure, and raise no warning, because the page will be searched when it is shown. The worker's tests should cover this case.

In RedactPageWorker, the template-region loop asks for page properties the first time it needs them. It raises a GetPagePropertiesEventArgs through Ask and returns false if that request is declined. It then turns the region's measurements into a pixel rectangle using the width, height and resolutions it got back. Nothing guards the request itself. When the host can only measure the current page, as during background OCR, the handler throws NotImplementedException. That exception propagates out of the worker, and the page never gets a clean "not now" result.

I plan to wrap only the page-properties request in a try/catch. It will catch exceptions whose GetBaseException() is a NotImplementedException and return false, the same result as a declined request. I check the base exception because the handler is probably invoked through a delegate or dispatcher that may wrap what it throws. An alternative is to have handlers set a flag or cancel reason on the event args, but the host already signals "not the current page" by throwing, so catching that exact exception type keeps other hosts unchanged. A broad catch would also hide real failures and so is not an option. The early return skips the completion callback, so no success or failure is reported. I want to confirm the warning delegate is not called on this path.

The existing behaviour should stay the same for pages that can be measured and for a clearPage cancel. The early return means no annotations are added for the region, which fits the aim of searching the page when it is displayed.

For tests, I'll add a measurable flag to the Redact helper. When it is false, the page-properties handler throws NotImplementedException. I'll also attach a ShowWarningDelegate that collects messages into a list. The new test uses an empty target list and a template with one one-inch region on page 1. It asserts that no annotations were added, that the succeeded callback never ran, and that no warnings were raised.